The code that applies a deck or card-back change is hard to follow because it calls members with unclear names. An `A()` call turns a fetched translation into a string, `Show` opens the busy dialog, and `SetAnimTo` loads the deck-side texture. I want these calls to have names that say what they do, so maintainers can read the flow. The behaviour must not change.

Today the method picks a localized message based on `generate_deck`. A value of 2 picks the card-back text, 1 picks the new-deck text, and anything else picks the generic wait text. It fetches the message through `LanguageManager.FetchText(...)?.A()` and falls back to "Please Wait..." when that yields null. It then opens the dialog with `pleaseWait.Show(null, please_str)`, sets `do_render_dummy_frame` and calls `RunDrawPasses`. After `CheckCardLayout`, if `GetDeckSide()` is non-null, it calls `SetAnimTo(0, path, false, TextureAlphaMode.None, true)`. That call actually loads the deck-side texture into slot 0.

None of these names tell the reader what happens. I'm renaming the call sites to `GetKey`, `ShowBusy` and `LoadTexture`. I considered adding descriptive wrappers next to the old members, but that would leave two names for each operation. A straight rename across the project is cleaner. It has to be done together with every declaration and every other caller. The cursor-type lookup, for example, probably uses the same `A()` accessor on `FetchSubText`, and the build will show any that I miss.

The null-conditional chain has to stay exactly as it is, so a missing translation still falls back to the English text. Tests should pin down three things. First, which string each `generate_deck` value produces. Second, the fallback when no translation exists. Third, that the deck-side texture is still loaded with slot 0 and the same alpha mode and flags.